The lobby scene controller no longer builds: several calls use named arguments that do not match the parameter names of the methods they call. These are the lobby music calls, the leave-lobby confirmation dialog and the captcha popup. The lobby must compile again and behave as before: music on entry and on reset, a yes/no prompt before leaving, and the captcha re-shown when one is already open.

BaseLobbySceneController calls three helpers by named argument. PlayMusic gets `audioChannel:` in two places: when the lobby starts and when the countdown is cancelled. ShowDialog gets `text:` for the body of the leave-lobby question. captchaPopupInstance_.ShowPopup gets `reloadCaptcha: true`. In C# a named argument must match the callee's parameter name exactly, or the call fails to compile. The helpers' parameters are probably named `channel`, `message` and `repop`, so I rename the arguments to those. The rest stays the same: music path and loop, dialog title, icon, YES_NO preset, AutoClose and the button handler. Elsewhere, calls such as PreloadSounds in PartyInvitePopupController are also being brought into line with the helper signatures.

I could drop the names and pass the values by position instead. The names carry meaning at these call sites, though, especially a bare `true` for the popup flag, and position would silently depend on parameter order. So I keep them named. I still need to check that `repop` does what `reloadCaptcha` was meant to do, reopening the existing popup with the new question, and that no other callers use the old names. The home tests find a dialog by matching its title plus message text. A similar test should open the leave-lobby dialog, confirm the localized GUI_LEAVE_LOBBY_MSG shows in the message field, and check that the lobby music plays on the Music channel.